On Mono, the blank entry created when a user enters the grid's new row disappears as soon as the current cell moves to another cell in the same row. Users can then never fill in a new row. The entry should be dropped only when the user actually leaves the row unedited, as .NET does.

OnRowLeave currently copies _monoUneditedNewEntry, clears the field right away, and queues a BeginInvoke that removes the entry from the DataSource list. The queue happens when the leaving row still holds that entry. The code assumes RowLeave means the row is being left. Mono, though, raises RowLeave on every move of the current cell, even within the same row. So a simple Tab from one cell to the next removes the fresh entry and clears the field. I can't trust the event itself. The deferred callback has to check the real state once the current cell has settled.

I'll stop clearing the field up front. Inside the invoked delegate I'll remove the entry only if _monoUneditedNewEntry still refers to it and CurrentCellAddress.Y differs from e.RowIndex. Only then do I clear the field. If editing started in between, the other code that nulls the field probably still stops the removal, but that needs a look. Tests should cover three cases: moving between cells in the new row keeps the entry, leaving the row unedited removes it, and editing before leaving keeps it.